On the titration view, the stirring choice is too short at 30 pixels high. Its speed value cannot be shown whole in the monospace standard font. The full value should be readable and the arrows should sit to the right of the label. The chart below should stay in place and must not be overlapped.

Right now clStirring sits at (389, 96) and is 241 by 30. The chart starts at y 126, exactly where the choice ends, and runs 260 high. Thirty pixels is probably not enough for the inner label's text height, meaning its height less its vertical padding, to hold the font's em in pixels (points times 96 over 72), so the speed gets cut off. Shrinking the font or the padding would change how things look elsewhere. I would rather make the choice taller, to 48.

If I only grew the choice, it would run into the chart. So the chart's top moves down by the same 18 pixels, to 144, and its height drops from 260 to 242. Its bottom edge stays at 386, so whatever sits below it, such as lblWarning, still needs no change. A test should find clStirring on each form, take the labels inside its panel, and assert two things: the first label's padded-out height holds the font's em, and every arrow's right edge lies beyond that label's right edge.